When the schedule dialog's result cannot be cast to the expected backup set type, the code still calls SetComponentsWithPaths on the null result. That crashes the schedule-saving flow with a null reference. The action should skip that step instead of failing.

After the error-reporting branch (which logs through Logger.WriteLog and shows an XtraMessageBox), the code calls backupSet.SetComponentsWithPaths() unconditionally. The existing comment already notes that backupSet comes from an "as" cast on the dialog result, so it can be null. When the cast fails, this line throws a NullReferenceException. It is not meant to quietly do nothing.

The smallest fix is to run the call only when backupSet is non-null. I'll also update the comment so it says the line is now skipped. I'm not changing the cast to a hard cast, because that would only swap one exception for another. I'm also not adding an early return here, because the later modify logic (the progress-dialog path for async responses and the blocking ModifyObject path) may still need to run, and I'd want to check how it treats a null backupSet before reshaping it. A test should pin down two cases. A dialog result of an unexpected type must not throw at this point. A valid result must still get SetComponentsWithPaths called.